Rename the negative members of the `MatchType` enum so they read the same way as the operators users pick in the rule editor. "Doesn't contain" and "isn't / doesn't have" should map to enum names that say what they mean. Today the names `NotContains` and `NotEquals` sit awkwardly beside `OperatorType.DoesntContain` and are easy to mix up when reading rule code.

This form converts both ways between `OperatorType` and `MatchType`. Going one way, `Has` and `Is` map to `Equals`, `DoesntHave` and `Isnt` map to `NotEquals`, and `DoesntContain` maps to `NotContains`. Going back, decoded values are grouped by the `OperatorType` their `MatchType` maps to, and the negative entries resolve to `OperatorType.DoesntContain` or to `notExactMatchOperator`. I'm keeping the behaviour exactly as it is and only changing the names: `NotContains` becomes `DoesntContain` to match the operator, and `NotEquals` becomes `NotExactMatch`. The second name fits the existing `exactMatchOperator`/`notExactMatchOperator` naming, which is why I'm not choosing something like `DoesntEqual`.

The enum definition itself is elsewhere and has to be renamed too. That includes any encode/decode logic in `UIRule` and any matcher or evaluator that switches on these members. If the enum is persisted as a string, stored rules would then fail to parse, so I need to check how values are serialized. A round-trip test should confirm that each negative operator maps to its new `MatchType` and that `DecodeValue` grouping lands back on the same operator.